The store tests have no coverage for buying a treasure box with gems. A bought box should cost 3 gems and open in the tip when tapped, showing what was won. The tip's ten-box button should then charge 90 more gems and clear the old result. Separately, the lottery dialog's first row now reads "Score multiplier", so the existing lottery test expects the wrong text and needs updating.

The lottery test in StoreTests opens UIDlgId.IapLottery, runs a frame and expects the first row's name to be "Ten treasure boxes". The dialog now lists "Score multiplier" there, probably because ten boxes are now offered from the box tip instead. So I only update that expected string and leave the rest of the phone-input test as it is. The bigger gap is the box flow itself, which nothing checks. I add a test that gives the player 100 gems with the Jewels helper and calls ShopPurchaseMgr.Instance.BuyProp(13, null, false). It checks that exactly 3 gems are taken and that after one frame BuyRandomItemTip shows "Tap the box" on OpenBox.

The tip animates, so I use fixed frame waits (20 before the click, 60 for the open, 40 before the next click) rather than asserting mid-animation. The box's reward is random, so I only match the "Got " prefix on the Get label and never the item name. After clicking Tens, the balance should drop from 97 to 7, which pins the ten-box price at 90 gems. The earlier "Got" text should be gone, which shows the tip resets for the new batch instead of keeping the stale result. The test drives the tip through the same screen paths a player would click (UITipMount/BuyRandomItemTip/...), though the purchase itself goes through ShopPurchaseMgr.Instance.BuyProp. That keeps the tip checks honest about what is visible, while the gem balance is read straight from JewelMgr.Instance.jewel.